When the constant-speed keyframe editor modifies speeds, the slow-motion control reacts as if a linked object had fully changed. It should only redraw. The selected speed should change, with its change notification, only when another range is selected or marked. Editing speeds should not feed back to the editor that set them.

The setter for the edit-const-speed keyframe service subscribes its Modified event to Linked_Modified, the same handler used for the other linked objects. That handler probably does more than redraw. It likely recomputes the selected speed and raises SelectedSpeedChanged, so each edit comes back to the editor as a change notification. The editor already knows the speed it just set, so that round trip is redundant and may disturb what the editor is doing. I switch both the unsubscribe and the subscribe to Linked_Redraw, which presumably only invalidates the display. Both must change together so an old service is detached with the same handler it was attached with.

I also widen the SelectedSpeed documentation to state the contract. It changes when a range is selected or marked, not when speeds are edited. I should check that Linked_Redraw exists with a signature compatible with Modified, and that no other code relies on edits refreshing SelectedSpeed. A test should edit a speed through the service and assert that SelectedSpeedChanged does not fire while the control still redraws. It should also assert that selecting another range does raise the event.